On the Send Articles screen, ticking an article's Details or Prices box does not reliably mark the right thing. When the application runs under Mono, the click lands on the wrong flag or on nothing at all. After a Details tick, the article list also reloads into a different list, typically the first family's articles, so the user loses the search and family they were working in. Each tick should set only its own flag on the clicked article, and the list should stay exactly as the user left it. A regression test should cover this.

Right now `DGVArtigos_CellClick` decides what a click means from `e.ColumnIndex`. Column 6 toggles SELECTEDDET. Column 8 falls into an empty first branch so that only the later block handles it as SELECTEDPR. `DGVArtigos_CellMouseEnter` uses the same two numbers to show the hand cursor. Those indexes follow the grid's column order, and that order depends on where the runtime puts the bound columns. Under Mono, 6 and 8 are Flg_Preco and the filler Column2. So a click on the real Details or Prices tick writes nothing, and a click elsewhere may toggle a flag. I want both handlers to look the column up by its name, "SelectedDet" or "SelectedPr", instead of by position.

The Details path has a second problem in its reload. `@Familia` is filled from the clicked item's `Codigo`, which is an article code and not a family. At the end the code calls `DGVFamilias_MouseDoubleClick(DGVFamilias, Nothing)`. That handler filters on the families grid's current row, which is the first row when the user never picked a family. So even a correct toggle throws away the user's view. I'll pass `TxtControloF.Text`, the family chosen in `DGVFamilias`, as `@Familia`. Then, instead of calling the family handler, I'll call `FilterDataA(TxtProcurarArtigos.Text)` so the list is read again through the current view, search and chosen family. I'd rather not patch the family handler to behave differently when it gets a Nothing argument. It is really a user-action handler, and the goal here is to reapply what is already on screen, not to pick a family again.

The name lookup needs some care. `e.ColumnIndex` can be negative for header cells, so I'll check `>= 0` before indexing `Columns`, in both the click and the mouse-enter handlers. I'll keep the existing structure where the SelectedPr test sits in an empty first branch, so the SelectedDet `ElseIf` never handles it and the later block still does the Prices work. The comments that talk about "column 6" and "column 8" have to be rewritten around the names. `CBool` on the cell text still throws on DBNull, so any test data must give these flags real values.

The test should reproduce the failing situation as closely as possible. I'll insert two fresh families and put both test articles in the second one, so a reload that falls back to the families grid's first row would show a different list. Each article gets ENVIAR 1 and SELECTEDDET, FLG_PRECO and SELECTEDPR set to 0. I'll open the screen from the articles screen through `LblEnviar`, type a search text that matches only those articles, and record the sorted list of codes.

Next I'll click SelectedDet on the first article and check in the database that only its SELECTEDDET is now true and that the second article is untouched. Then I'll click SelectedPr on the second article and check that its SELECTEDPR is set while the first one's flags stay the same. After each click the grid's codes must match the list recorded at the start. A `Finally` block deletes the test articles and families.